Re-adding a buff that never expires can give it an expiry. A refresh starts its expiry from now, so it expires at once, and an extend starts one from tick 0. The factory avoids this only for its own buffs. Non-expiring buffs should stay permanent on re-add, whatever their re-add setting.

Today the content factory that builds motive buffs avoids the problem locally. It sets ReAddAction to NONE when expireMinutes is not positive and to REFRESH_TIME otherwise. The comment explains why: a refresh restarts the expiry from now, so a permanent buff would expire at once when its motive band re-adds it. That guard covers only definitions made by this helper. Any other definition with no positive ExpireTimeInMinutes and a REFRESH_TIME or EXTEND_TIME action still reaches BuffInstance's re-add switch. The note on EXTEND_TIME there says it sets an expiry starting from tick 0 on such a buff.

I'd rather fix this once in BuffInstance. When ExpireTimeInMinutes is not positive, the switch should act as NONE so the zero marker survives. The factory can then always use REFRESH_TIME, and its special case and comment go away. The stack increment happens before the switch, so stacking is unaffected. Other places that might set a non-NONE action on permanent buffs probably deserve a look.

Tests should cover a non-expiring buff re-added under REFRESH_TIME and under EXTEND_TIME: its expiry stays zero and it never expires. They should also check that an expiring buff still refreshes or extends as before.